After a seed sync, the guardian statue's indicator for a god buff that is ready to level up is refreshed before the city's buffs from that sync are applied. It can show stale state until the next sync. The statue should reflect the buffs that the same sync just brought.

Today, in UpdateSeed's success path, GuardianStatueLogic.Instance.UpdateEventSeed(null) runs right after the geEvent block. It runs on every successful sync, whether or not geEvent was present. The cityBuff block comes later: it copies result["cityBuff"] into the seed and calls GodBuffData.getInstance().updateBuff. So when the statue works out whether a buff can level up, it probably still reads the previous sync's cityBuff. A "levelup" flag the server just set would then show only one sync late.

The smallest fix is to move the unconditional statue call to just after the cityBuff block, still before the museum and gear updates. It keeps its null argument and stays outside any if, so it still fires when neither geEvent nor cityBuff comes back. Whether the statue also relies on something parsed between the old and new spots still needs a look. A test should set levelup on a buff on the server, run one update_seed_ajax, and assert HasBuffLevelUp right after that single sync.